The namespace that holds the shared editor and workspace types, such as TextPassBase, Workspace and KeyTermPresence, has an unreadable name, JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI. That name shows up at every call site in search, code completion, the document tab and the process runner, which makes the code hard to read and hard to navigate. The namespace should get a meaningful name, WorkspaceCore, and every reference across the project should resolve under it.

In this search routine I build the line-offset table for the joined block by calling TextPassBase.IGCJHEGLJKNIOAEICPDPCCLKAKPLFOFOFCAD(block, 0) and store it in HHJGEEINHKJLCHOHLCBGENHIHJKJDPBELONE. For each hit found by IndexOf, I map the position to a block-relative line with LFBKDFOFPMIFJCOKPABNHCMEEDMNGEMBOLDE and add from to get the line number in the file. Both calls go through the fully qualified old namespace. The logic is fine. The only problem is the namespace name, which I am renaming to WorkspaceCore. Because the references are fully qualified, and not pulled in through a using directive, every one of them has to be rewritten. A using alias would also compile, but it would hide the rename instead of finishing it.

The logic here stays as it is: the offset table lookup, the + from, and the zeile - from index into the table used to compute spalte. Other places need the same edit. These include the SearchSettings constructor parameter of type Workspace, the neighbour check that uses KeyTermPresence, the DocumentTab base class, the bracket lookup table CGAJOHCPHJIMIJDAEMLKGGDDKECBOEOMDAKB, the process launcher, and probably more files. The declaration of the namespace itself has to be renamed too. Any reflection or serialization that uses the full type name still needs a look. For testing, a clean build is the main check, and an existing search test should still report the same line and column numbers.